createRandomically in selectorConsejos is cluttered. It keeps a counter, conter, that is incremented but never read, and it builds its numbers list in two steps. Tidy the method so it reads clearly, while keeping how the tip cards are drawn and laid out exactly as it is.

createRandomically keeps drawing values until each of 1..8 has been picked once. It rejects duplicates through the numbers list, instantiates a sprite per accepted value, sets its x to deltaX, parents it to transform, and then steps deltaX by 16. Alongside that it keeps conter, which starts at 1 and is bumped every time a card is placed. Nothing in the method ever reads it, so it is dead state. The numbers list is also declared as null and only assigned a new List<int> a few lines later. That split adds nothing, because nothing uses the list in between.

I'll drop conter entirely and initialise numbers where it is declared. I'll leave i, the duplicate check, the spacing and the parenting alone, since those drive the behaviour. Before deleting conter I want to confirm it is a local and not a field read elsewhere, but it is declared inside the method, so removing it is contained. As a check, the method should still place eight distinct cards, 16 units apart starting at deltaX.